The shared enums for embedding model status and vector type have been reworked. The old status names for prepared, processing and aborted reindexing are gone, and so is the single combined assistant vector value. The vector calculation service still uses the old names, so it no longer builds against the updated models. It needs to be brought back in line so that reindexing detection, fast reindexing, aborted-reindex cleanup and assistant vector updates for tickets all behave exactly as before, under the new vocabulary.

Right now the reindexing step of CalculateVectorService loads every embedding model and picks three of them. The active model is the one with status Active. The new model is the one whose status is PrepareReindexing or ProcessingReindexing. The aborted model is the one with ReindexingAborted. isFastReindexing is true when the new model is in ProcessingReindexing, and that decides whether the configured hours are skipped. Further down, the assistant vector pass for a section hands VectorType.AssistantVector to _ticketAIService.UpdateTicketsAsync. None of those old enum members exist any more in the reworked shared enums, so all of these call sites have to move.

The mapping follows the meaning. The normal, hour-bound path matches the plain Reindexing status. The path that ignores the hours matches FastReindexing, so isFastReindexing should test for that. The aborted case matches Aborted. VectorType now looks like a flags enum with no combined member, so I pass Communication | Fields | Objects. That is probably the set AssistantVector stood for, but I want to check what UpdateTicketsAsync does with each flag before relying on it. I could add a combined member back to the enum, but the rework seems to drop it on purpose, and spelling out the flags here keeps the caller explicit. The same rename pass touches Intune code elsewhere, where ApplicationType and the tenant feature enum change too. That suggests one coordinated update rather than piecemeal aliases.

Edge cases: the status values are compared as ints against m.Status. If the rework renumbered the members, models already stored in the database could be misread, so I still need to check that the underlying numbers are unchanged or migrated. Tests should pin down three things: the Reindexing versus FastReindexing choice of the hour window, cleanup when an Aborted model exists, and the exact flag combination passed to UpdateTicketsAsync.